Nothing checks how XML object definitions load today. A year-temperature definition should map its fields by element name, leave absent months at zero, warn once about an unknown element instead of failing, and keep the values through a serialization round trip.

The existing PersistenceTests cover binary data streams only. Nothing covers reading an object from XML text with XmlPersistence.ReadStringAsObject. I want a regression guard, not a code change, so the new test class sits beside the existing one. The test should pin four things. First, elements map to fields by name: MarchTemperature with Max 8 and Min -2 must land in month index 2, so GetMonthTemperature(2).Avg comes out as 3. That checks both the name mapping and the zero-based month lookup.

Second, JanuaryTemperature is absent, so its Max stays 0. Third, RetiredField matches no field; it should add exactly one entry to context.Warnings rather than throw, hence Assert.Single. I build the Context with two nulls, which this path probably tolerates, but it still needs a look. Finally, CloneViaSerialization should carry Min and Max across unchanged, so what is read can be written back and read again.